The per-client data object that the visualisation element classes receive is an opaque type called Dz. Its members are named agg, cb and agk. Code that reaches through it, for example to call the drawing helpers under ahg or to set input focus under afe, is hard to read and review. The type and those members need meaningful names, so that call sites in the trace, alarm, date/time and other elements say what they use. Behaviour must stay the same.

At present Aef keeps the client object in cjv, typed as visuelembase.Dz, and sets it in Initialize together with hiw. The paint path then calls cjv.agg.ahg.qj(...), passing cjv and hiw. Judging by the call sites, agg holds shared or global state that carries the ahg drawing helper, cb is the buffer handed to the paint calls (rf, rv), and agk holds input state such as the focus entries afe.afw and afe.afq. I am going to rename Dz to ClientData2, agg to GlobalData, cb to PaintBuffer and agg's sibling agk to InputData. This is a pure rename. I am not adding wrappers or aliases, because the old names would keep spreading through the code, and a second set of names would leave two ways to write the same access.

Since it is a rename, every reference has to move at once. That includes the field and Initialize parameter in Aef, and the overridden and virtual signatures that take qo, such as gkt, hkg and buf. It also includes all the agg, cb and agk accesses in the alarm, trace and date/time elements and in any other file that touches them. Overrides must match their base declarations exactly, so I probably need to check the base classes in visuelembase along with the type definition. Aef still depends on Initialize running before paint, because cjv is null until then. A test should build the project and confirm that painting and focus handling behave as before.